When the audit trail database fails to connect, the updater writes only a warning to the log. The summary's error list stays empty, so the run looks clean even though nothing gets updated. That failure should show up as an error. Separately, the heartbeat LED thread can keep the program running after it should have exited.

Right now the catch around the audit trail connection adds only a "WARNING: AUDIT TRAIL DATABASE DID NOT CONNECT" entry to LogStrings. Everything that follows is guarded by AuditTrailDatabase.StaticDatabase.Connected, so no files are changed. Errors is never touched, which means the summary reports no errors for a run that did nothing. I'll keep the detailed warning, including ex.Message, in the log and also add a short matching entry to Errors so the summary marks the run as failed. A test should set DATA_DIRECTORY to a directory that doesn't exist, write a .cal file, and run. It should then assert that the file is still there, that the log contains the warning, and that Errors holds exactly that one error string.

The heartbeat thread loops forever, and only the Abort in CloseButton_Click stops it. If the program ends any other way, that foreground thread probably keeps the process alive. Setting IsBackground before Start lets the runtime end it with the process. The comment needs to say this as well.